The boss phase tests never exercise a hero's skills. Today nothing checks that tapping a hero's turn frame during the player's turn opens the skill popup with only that hero's slots. Nothing checks that choosing a slot asks for confirmation, or that confirming plays the cut-in (a touch can skip the skill cut-in; the ougi plays its mastery cut-in). Nothing checks that the skill then does the expected damage and is marked as used. Skills and the ougi are a main part of boss fights, so this whole path needs a regression test through the real popups.

The boss phase tests already build the screen with BossScreen.Build, wait for the Update state with userControls set, and drive the dice with SetForceDiceNumberDebug and Throw. The fake screen, though, has no skill popup, no confirm popup and no cut-in registered. The chara label's transitionButton is also not set to open anything. So a hero's skills can't be reached from the UI in a test at all. The first step is on the BossScreen side: set the label's TransitionButton to OpenPopup on the skill popup path, and register the SkillOugiPopup, the SkillConfirmPopup and the CutInControl prefabs. The cut-in's Background carries a CutInSkipCtrl and a Button.

I want the test to go through clicks, not call BossPhase's skill entry point directly, because the popup chain is what I don't trust. A small Click helper sends OnPointerClick to a component's Button. Button.onClick listeners on these fake prefabs are probably not wired, so the test adds them itself, matching what the prefab does. The turn frame gets CharaLabel.OnClickIcon, each slot gets OnClickSkillOugiButton with the skill index, the execute button gets OnClickExecuteButton, and the cut-in background gets TouchCutIn. Popups open through transitions, so an Opened<T> helper waits until the component exists and TransitionManager.Instance is no longer transitioning before it touches anything. UseSkill puts the whole chain together. It also returns the slot names the popup left active, so the test can check that the popup shows the right number of skills for each hero.

The expected numbers follow from the quest data: the boss starts at 500 and the heroes' attack is 40. Hero 1 has one skill, "Rush", at 2.0, so the boss should drop to 420. The cut-in ignores a touch until its first 3 seconds are over, so the test waits for IsCutInPlaying and clicks. Then it waits for the HP to fall below 500 rather than counting frames. skillNameText is private, so I read it by reflection to confirm the right skill's cut-in is up.

One edge I want pinned down is that a skill doesn't use up the turn. After the skill's sync and end, which is why the test runs 1.5 seconds, the cut-in should be gone and nextChara should still be 1. Forcing dice 1 and 2 and throwing then takes the boss to 380 and hands control to hero 2. Hero 2 shows all three slots. Its ougi is the third skill, so I check skillUsed[2] rather than a separate flag. The mastery cut-in's masteryNameText should read "Finale", and 40 × 3.0 takes the boss to 260. This cut-in is not touched; the test just waits for it to play out.

The order matters because of the confirm step. The skill setting asks first, so the test must open SkillConfirmPopup after the slot click. Otherwise it would be testing a shortcut the game doesn't have.

In the end the test asserts the visible slots, the cut-in texts, the exact HP after each hit, the skillUsed flags, the turn staying with hero 1, and that EngineHost.Exceptions is empty. The last check matters most, since a miswired popup would probably show up there first.